Today the metadata loader reads whatever a stored .MetaData file contains, even objects that are not metadata. Such a file should be rejected and the group's store rebuilt from the folder contents, so a stray or foreign file cannot be taken in.

When the store file exists, the loader in the metadata load method deserializes it with a plain BinaryFormatter, and the formatter accepts any type the stream names. I want to limit binding to what a metadata file really holds. That means the metadata classes, the generic dictionaries, pairs and default comparers around them, and their value types such as int, ulong, string, DateTime, Guid and WatcherChangeTypes. A custom binder that throws SerializationException for anything else fits this best. Checking the result's type after the read would be too late, because every object in the stream would already be built. Arrays and generic arguments need a recursive check.

I still need to look at how the existing read path handles the exception. It should fall back to a fresh store rather than let the exception escape. The test writes an ArrayList into Document.MetaData and then expects "a.txt" to show up as Created.